The form that sets a route from a clicked signal to an end button passes the route-check result by reference, but the route lookup only ever fills it in. The call should treat that result as output-only, so the form builds against the lookup. Unused imports should also go.

Right now the form declares argResult as default(Interlocking.RouteCheck). Only when both sig and endButton are non-null does it call simulation.routeList.FindRouteInactiveSignal(sig, endButton, ref argResult), and then it acts on the returned route. The lookup's check result is meant to be purely an output. I am making it an out parameter rather than keeping ref, because ref suggests that the incoming value matters and makes every caller set it up first. Once the parameter is out, this call has to say out, or it will not compile. Every other caller of FindRouteInactiveSignal needs the same edit, and I still need to find them.

I keep the default initialisation. argResult is probably read after the if block even when sig or endButton is null, so it must stay definitely assigned on that path. I am also dropping System.Collections.Generic and System.Drawing from this file because nothing in it appears to use them; a build will confirm that. A test should pin down two things. For a given signal and end button, the route found and the returned RouteCheck must match what they were before. When sig is null, argResult must stay at its default.